On the till, when the cashier deletes a line from the current bill, the line goes away but the totals labels stay as they were. The totals then do not match the settled sale. Also, under Mono without a window manager, the till does not get keyboard focus back after the settle dialog closes. The totals need to stay correct, and the till must be usable again after the dialog.

Today the delete branch calls PosSpDataGrid.Rows.RemoveAt on the current cell's row, and the existing comment already notes that the totals labels are not refreshed there. The grid is bound to a DataTable. On .NET, RemoveAt on a bound grid deletes the underlying row. Going through the DataRowView's Delete makes that step explicit on every runtime, and the table's RowDeleted handler, which I should check is wired up, recomputes the totals. I prefer this to recomputing the labels by hand in this branch, because it keeps the totals logic in one place. SetFocer still runs afterwards.

After bclsdform.ShowDialog returns, Mono with no window manager leaves the till without focus, so I call SetFocer right away, before DialogResultCode is checked. A test should delete the first of two scanned items and then assert three things. Only the second barcode remains, SSlab shows 3.00, and the settled sale's stored totals match that figure.